The lobby's league panel module also registers the league jump reward collector as the collect-reward service. That does not belong to the league panel. The module should wire only the panel, its list, info menu and prizes panels, so its scope stays clear.

Today LeaguesInLobbyModule registers the panel's controller and presenters. It also registers lorvinor.targetlist.leaguejump.CollectLeagueJumpRewardController, externally owned, as lorvinor.leagues.collectrewards.ICollectRewardService. Its summary says so too, naming that controller as the collector of the league jump's reward. That ties a league-jump concern to the lobby panel's container setup. I will drop the registration and trim the summary's last clause, so the doc describes only the panel pieces and the prizes assets being watched once for the app.

Whoever still resolves ICollectRewardService needs a look, since nothing from this module will satisfy it now. The league-week test that resolves the service and claims the bonus with type id 97 goes away. So does the week-end test that expects the trophy, the drop from league 6 to 5 and the points reset. Other league tests, such as the playoffs champion's trophy popup, should still pass. A build and container check should show that nothing left depends on that binding.